When the Test Operation window opens, the results, run and favorite areas and the toolbar pieces (run control, counter, device ID, run animation, workspace name) do not appear as expected. They should be visible and labelled "Test Operation" as soon as the window is on screen, so users can start working right away.

Today the setup wires the window to the coordinator and toolbar, saves preferences on FormClosed, and calls coordinator.SetViewTest(). Nothing explicitly turns on the results, run and favorite areas, the toolbar's run control, counter, device ID and run animation, or sets the workspace name. The visibility of these areas is read back from the controls, and a WinForms control reports Visible as false until its parent form is actually shown. So setting visibility during construction would probably not stick or would be read back wrong.

For that reason I hook window.Shown rather than doing it inline after SetViewTest. In the handler I call ResultsVisible, RunVisible and FavoriteVisible on the coordinator with true, set Toolbar.WorkspaceNameText to "Test Operation", and enable the four toolbar parts. Shown fires only once per form, so this will not re-apply later and override user toggles. A test should open the window and check each area and toolbar element is visible after Shown, with the workspace name set.